Starting CloudConnect from the shared procedure used elsewhere fails under Mono on Linux, because it passes a Windows path that Mono cannot start. The grid panel's own launches already handle this. Every CloudConnect launch should work the same on Windows and under Mono.

In GrillaPanel, both places that start CloudConnect set a fixed Windows path. On Unix they then convert it inline: they swap "\" for "/" and take the full path from the current folder, because Mono starts no program by a Windows path. LLAMAR_CLOUDCONNECT in SIS_FuncionesGenerales builds its path from PathPRG and does no such conversion. So it probably fails under Mono, while the grid panel's launches work. I don't want to copy that inline line a third time. Instead I'll move it into a public RUTA_LOCAL function in the shared module. It returns the converted full path on PlatformID.Unix and the path unchanged otherwise. All three launch sites will call it, and the Mono comment moves onto the function's summary.

On Windows nothing changes, since the path is returned as is. The conversion still depends on the current folder and on MONO_IOMAP finding the file. I'm keeping that behaviour as it was. A test could check RUTA_LOCAL directly. On Windows it should return its input untouched. On Unix it should return the full path with slashes.